The key/value controls hard-code their default font sizes and column widths as literals (12.0 for the key text, 14.0 for the value text, "1*" for both column widths). The same literals appear in both the non-generic UCKeyValueBase and the generic UCKeyValueBase<TSubClass>. Anyone who wants to adjust the default look of key/value rows has to find and edit every copy and keep them in agreement. The defaults should be defined once in the shared component definitions, so that both base classes always agree and a future change happens in a single place.

Right now UCKeyValueBase registers KeyTextSizeProperty with a default of 12.0 and ValueTextSizeProperty with 14.0, both BindsTwoWayByDefault. KeyTextWidthProperty and ValueTextWidthProperty are strings defaulting to "1*", so by default the row splits evenly between label and value, as the doc comment says. The generic UCKeyValueBase<TSubClass> registers the same four properties with the same literal values. Nothing links the two sets of numbers, so they can drift apart. A user would then see different default sizing depending on which base class a control derives from.

I plan to move these four defaults into the existing shared definitions type, nested as UCCommonDef.UCKeyValueCommon. It will hold DEFAULT_FONTSIZE_KEY, DEFAULT_FONTSIZE_VALUE, DEFAULT_WIDTH_KEY and DEFAULT_WIDTH_VALUE, and both base classes will reference them. I considered a static field on one base class that the other reads, but that would tie the generic and non-generic types together for no reason. A neutral common-definitions home fits better, and other controls that need the same defaults could use it later. I'm keeping key and value as separate constants, even though both widths are currently "1*", because they are independent knobs.

There is one type subtlety. The metadata default must match the registered property type exactly, or WPF throws when the type initializer runs. The font-size constants have to be double, not an int like 12, and the width constants have to be string. Making them const double and const string keeps them usable in static field initializers with no ordering concerns. The values stay the same as the current literals, so behaviour should be unchanged. Property names, the BindsTwoWayByDefault option and the OnKeyTextChanged callback on KeyTextProperty all stay as they are. I still need to check whether any XAML styles or templates repeat these literals. If they do, they probably should point at the constants via x:Static too, though that can be a follow-up.

A test should create one control derived from each base class and read the four properties without setting them. It should assert KeyTextSize is 12.0, ValueTextSize is 14.0, and both widths are "1*". It should also assert that each default equals the matching UCKeyValueCommon constant. That pins the refactor as behaviour-preserving and catches any future divergence between the two base classes.